Logging categories in the add-in are a tangle. Diagnosing a failed post means switching on several unrelated categories, such as Outlook, Attachments and Error, and the same idea appears under differently cased names (Error and ERROR, Debug and DEBUG). Errors also land in different buckets depending on which file wrote them, some even under Status. I want log output grouped by what someone is actually investigating: posting a message, exceptions, collection details and focused debugging. Then one setting captures a whole problem area, and support logs become readable.

Right now the message poster spreads its output over three categories. Its progress lines use LoggerType.Outlook: entering Post, which server it will try, the collated message, the HTML or plain-text path, the full message text at the end of building it, and the encoding note in FormatReplyBody. The attachment walk uses LoggerType.Attachments, and every failure goes to LoggerType.Error. Other files add more names: Message in the MAPI attachment query, Error and ERROR for failures, Status for a collection-thread error, Debug, DEBUG and INFO for threading progress, and Threading for collector lifecycle lines.

The problem is the categories themselves. They describe which subsystem wrote a line, and sometimes a severity, with near-duplicate casing. They don't describe what a reader is trying to diagnose. Someone chasing a bad post wants the server choice, the header assembly, the attachment loop and the MAPI attachment lookup all together. Today those are split across Outlook, Attachments and Message. An exception raised in collection is filed as Status, so anyone filtering for failures misses it.

I'll regroup by purpose. Everything on the posting path, attachment handling included, goes to a single posting category. Every logged exception or failed MAPI call goes to one exceptions category, and that includes the MAPI error returns from OpenProperty, Stat and Read. Threading progress and per-group tracing go to a debug-focus category, and collector thread lifecycle goes to a collection-details category. I could keep the old enum members as aliases of the new ones. That would leave the duplicated, inconsistently cased names in circulation, which is exactly the confusion I'm removing. So I'll change each call site and retire the old values, and the compiler will then flag any caller still using one.

The Logger.Log overloads stay as they are: message plus type, message plus exception plus type, and title plus message plus type. Only the category argument changes, so no message text or control flow moves. "Posting Server not found" is still logged and followed by a throw, and the outer catch in Post still logs again before rethrowing. That double entry now lands in the exceptions category twice rather than once each in Error and Error. The per-attachment catch keeps writing an X-error header and logging "Poster" with the exception. The last log in the message builder dumps the whole message text. It moves into the posting category, so enabling posting diagnostics will include full bodies, which is no different from what Outlook logging produced before.

Beyond these files, the LoggerType enum has to gain the new members and lose the old ones. Further files presumably make the same remapping, and any leftover reference will fail to build. The options or settings UI that lets a user tick categories probably needs updating too, and a saved setting that names an old category may need a look so it doesn't silently turn logging off after upgrade. Any logic inside Logger that treats Error specially, for example always writing it, should move to the exceptions category.

A test should pin down the routing. With only the posting category enabled, a post with attachments should record the server choice, the attachment loop entries and the MAPI attachment query lines. With only exceptions enabled, a forced failure in Post or in attachment processing should appear, and the progress lines should not. A build check that no old category names remain covers the rest.